A Model whose meshes share the same BasicEffect across several parts throws a duplicate-key exception. This happens both when the model is loaded and when its colour is applied. Models that reuse an effect should load and recolour normally instead of crashing.

Right now the Model loops over mesh parts. For every part whose Effect is a BasicEffect, it stores a clone in _defEffects keyed by that effect. Later, in the colour code, it puts the computed diffuse colour into _diffuseColors under the same key. Both use Dictionary.Add. Content pipelines often let several mesh parts point to one effect instance. When that happens, the second Add throws an ArgumentException. Switching to the indexer makes the write an insert-or-overwrite.

For _defEffects, overwriting replaces the first clone with a fresh clone of the same effect. The clone is probably taken before any colour change, so it is likely equivalent. I should still check that nothing holds a reference to the earlier clone. For _diffuseColors, the value depends only on the effect and _color, so a repeat write stores the same result. I could skip keys that are already present with ContainsKey, but the indexer is simpler and does the same job here. A test should load or build a model with two parts sharing one BasicEffect, then set a colour, and confirm neither step throws.